Three robustness problems in the SolbeTia front API need fixing. Shutting it down stops a WPF dispatcher it never started, and it crashes when there is no Application at all. When websocket connection is turned off in settings, the socket object is never cleaned up. An error string that contains "{" but no valid JSON throws instead of showing the error popup. All three should fail gracefully.

InitializeUiDispatcher reuses Application.Current when one exists. Otherwise it starts its own STA thread and waits for the start signal. ShutdownUiDispatcher then calls Application.Current.Dispatcher.BeginInvokeShutdown every time. So when we are hosted inside an existing WPF app, we shut down the host's dispatcher, and when Current is null we throw a NullReferenceException. I'll add a static flag, set only after we start the thread ourselves. Shutdown will return early unless we own the dispatcher and Current is non-null. Keeping the flag on the ownership fact is simpler than trying to re-derive it from thread identity later. For the socket: ConnectToWebsocket probably registers the socket for disposal. When connect_to_socket is false, nothing pushes it onto subscriptions, so it is never disposed. I'll push it in the else branch. I still need to check that ConnectToWebsocket really does register it, so the socket isn't pushed twice.

In the error handler, the text from the first '{' onward goes straight into DeserializeObject<JObject>. Malformed JSON throws a JsonException, and the popup never appears. I'll keep that substring in its own variable and catch JsonException, falling back to the substring. A JSON null deserializes to null, so I'll use ?. on GetValue too. Tests should cover: shutdown while hosted does not stop the host dispatcher, shutdown with no Application does not throw, and an error like "failed {bad" still shows a popup with the fallback text.